Some test comments are labelled by job numbers ("Job 17", "Job 18"), and a reader outside that numbering can't tell what the label means. Each comment should instead open with the feature it covers: cheats on mobile, and the level editor.

Right now the comment above CheatsCompleteLevelsSwitchLanguageAndResetProfiles opens with "Job 17 on mobile:". The one above EditorEditsAndSavesLevelsAndTestPlaysThem opens with "Job 18, opened by the "debugtester" profile:". These numbers point to some outside list that the test code doesn't explain, so they tell a reader little. The rest of each comment already describes the behaviour well. I'll only replace the leading label. The first becomes "On mobile, completing all…" and the second becomes "The level editor, opened by…". The descriptive parts stay word for word.

No test logic, attributes or names change, so there is nothing new for a test to pin down. Other files that go with this probably carry similar "Job N" labels in comments or strings. Those still need a look so the wording stays consistent. I also need to check that nothing depends on matching those labels.